The main image editor form is hard to read and maintain. Its toolbar buttons, menu items, picture box and the hidden page list still carry meaningless default names such as toolStripButton1 through toolStripButton6, DelPicStripButton5, toolStripMenuItem1, pictureBoxEx2 and listBox1. The click handlers carry the same names, so nobody can tell which button goes to the next page, which one zooms and which one rotates. The tests find controls by name and read just as badly. I want every one of these named for what it does, with no change in how the editor behaves.

Right now the form's fields and handlers keep their generic names. The navigation code in toolStripButton1_Click and toolStripButton2_Click steps curcounter through listBox1.Items. ShowPage puts the chosen item into pictureBoxEx2 and bmp and writes the "n in m" text into toolStripTextBox1. The zoom handlers are toolStripButton3 and toolStripButton4, and the rotate handlers are toolStripButton5 and toolStripButton6. The merge handler is called toolStripMenuItem1_Click, although the menu item it serves is mergeStripMenuItem1. The language chooser is toolStripMenuItem1_Click_1. Reading any of this means keeping a private map from number to meaning in my head, and the "_1" suffix and the misleading handler name make that worse.

The fix is a pure rename, and every new name describes the job. The picture box becomes pictureBoxEx, and its mouse handlers follow. listBox1 becomes pages, because it is only the in-memory ordered list of page images that is never added to the controls. The page controls become pageToolStripLabel, pageCounterToolStripTextBox, previousPageToolStripButton and nextPageToolStripButton. The others become zoomIn/zoomOut, rotateLeft/rotateRight, deletePictureToolStripButton and languageToolStripMenuItem. I am using the "…ToolStripButton" suffix because the form already has newToolStripButton and openToolStripButton, so the new names fit next to them. The merge handler becomes mergeStripMenuItem1_Click to match the item it already belongs to. I am leaving mergeStripMenuItem1, HelpStripMenuItem1 and OptionsStripMenuItem2 as they are, which keeps this step limited to the names that carry no meaning at all.

One option the code itself suggests is to replace the hidden ListBox with a plain list of images, since it is only used as a container. I am not doing that here. MultiFrame.ConvertToMultiPageTiff takes the ListBox, and pages.DrawMode is set on it, so changing the type would touch other code and could change behaviour. A rename only alters identifiers, and I want that kind of change kept apart from any real change.

Nothing that runs changes, but several other places have to change with the form. The designer file creates these fields, adds them to the toolstrip and menu, and subscribes the click and mouse handlers by method name, so every declaration and subscription there has to use the new names or the project will not build. The localisation through uiCultureChanger probably relies on resource entries keyed by control name, such as the Text and ToolTipText for each button. Those resource keys still need a look so that translated captions keep applying. Any other file that refers to these fields by name also has to be checked.

The tests are where a rename fails quietly rather than at build time. They reach controls through Ui.Field and Ui.Click with string names like "toolStripTextBox1", "pictureBoxEx2", "toolStripButton2" and "DelPicStripButton5". The compiler will not catch those. Every such string in the editor, filter and start-up tests has to move to the new name.

What the tests should pin down is unchanged behaviour under the new names. Opening a three-page TIFF shows "1 in 3". Two clicks on nextPageToolStripButton reach "3 in 3" with the blue page shown, and previousPageToolStripButton goes back to "2 in 3". After a merge, the merged page is last. Deleting the last page through the menu steps back one page, and deletePictureToolStripButton then leaves "1 in 1" with the red page in bmp. The filter tests should still find form.bmp as the same object as pictureBoxEx.Image, and the start-up test should still see pictureBoxEx docked to fill. If a lookup by an old name has been missed, it should fail loudly rather than pass.